The lookup form still names its controls after an old create-order screen: the text box is m_txtSupplier, the button is m_btnCreate, and the load handler is CreateOrder_Load. These names mislead anyone reading or testing the form. Rename them to match what the form actually does, and keep the tests passing.

The generic lookup form takes an ILookup and uses it to set its title, its prompt and the button label. Its fields still carry names from a create-order screen. The value box is m_txtSupplier and the button is m_btnCreate, and both are protected. The button is wired to m_btnSearch_Click and the form's load event to CreateOrder_Load. Renaming the box to m_txtValue and the button to m_btnExecute makes them describe their job. That means updating the designer wiring, the Controls.Add calls and the focus and select-all calls in the constructor. The handler methods need renaming to match their new wiring names.

The tests reach controls by string name through Ui.Set, so the compiler won't catch a stale "m_txtSupplier". The details-screen test has to use "m_txtValue" in both places. Because the fields are protected, subclasses that referenced the old names probably need checking too. The test should confirm that entering 1001 shows the milk details with "Promo Price: 2.99" and leaves the screen visible, and that entering 999 gives "<Unknown Product>".